Localized UI text is fetched through several different entry points across the client. These include the instance-based StringTable lookups, the static StringTable.GetString and StringTable.Get, SystemStringTable for login-progress labels, DragonDefender.StringTable and Global.GetString. Each call site picks one, so there is no single place to control how a text id becomes display text. We want every UI text lookup to go through the shared UI text repository. The account-creation cutscene's dialog lines and login progress labels are in scope. The shown ids and behavior should stay as they are.

In the account-creation cutscene, the prologue dialog steps (ProcessPrologueDialog2 through 5, plus the first line shown when PlayerName is empty) build their text with StringTable.Instance.GetString using ids 110000 to 110004. They hand that text to CommonUIManager.ShowNPCTalk along with speaker index, timing and voice clip. The Login coroutine updates the title label before each task by sending a TitleLabelChangeMessage. Those labels come from SystemStringTable.Instance.GetString with ids 1000011 through 1000016 and 1000018. So this one file reads from two separate string sources.

The wider problem is that the codebase has many lookup facades for the same idea, "give me the UI text for this id". Across the project I see static StringTable.GetString, StringTable.Get, Global.GetString, DragonDefender.StringTable.GetString, and the instance forms. Because of this, locale handling, fallbacks and loading order can't be reasoned about in one place. I'm routing every call through GameData.UITextRepository.Instance.GetText. The other files being migrated alongside this one use the same target, and it accepts the int-id form and, as AreaRewardPopup shows, an extra formatting argument.

I could add a shim inside StringTable and SystemStringTable that forwards to the repository. That would avoid touching call sites, but it keeps the old names alive as apparent entry points and hides the migration. Replacing the calls directly makes it obvious which code is done and lets the old tables be retired later. Every argument to ShowNPCTalk other than the text stays unchanged, as do the voice clip paths and the task sequence in Login. The edit stays a like-for-like swap of the lookup expression.

The part that needs care is the SystemStringTable ids. They sit in the 1000000 range, and the text in both files is now served by one repository, which probably means it must contain those system ids as well as the ordinary UI ids. Someone needs to confirm the repository's data actually includes 1000011 to 1000018 and the 11xxxx prologue ids. It should also be loaded before the login flow runs; title labels appear very early, possibly before some data downloads finish. The download task elsewhere is moving ids 1000021 and 1000035 to the repository in the same pass, which suggests system strings are expected to live there. Still, the load timing relative to the title screen needs a look. I also need to check what GetText returns for a missing id, since an empty label here would be silent.

Other call sites move in the same pass. Those include UnitMileageItem, SceneShop, GamePlayerPVE's repeat-time strings, ShopMagicStonePanel, TeamStatCategory, TodayLegendaryPanel, AreaRewardPopup, SceneCommonMsgPopup, GameplayFileDownloadTask, QuestListUnitNew and SceneCombatAnalysis. SceneCommonMsgPopup still passes the StringTable.eStrKey.Common_OK enum, so the repository probably needs an overload accepting that key, or the enum must convert cleanly. That is worth verifying.

A test should drive the cutscene with an empty PlayerName and check that the first NPC talk text equals the repository's text for 110000. It should also run the Login coroutine with stubbed tasks and assert that the title label sequence matches the repository texts for ids 1000011 to 1000016 and 1000018, in that order. It should further confirm that a non-empty PlayerName still skips straight to DisplayHeroes.